The generated dialogue code for the game is spread over several source files, and each one declares its own GameDataGenerated class. The project does not build: the class is defined more than once, the same allocated_ fields are declared in several files, and some using directives name F# modules as though they were namespaces. All the pieces should build together as one interpreter class, with no behaviour change.

Each file declares GameDataGenerated as a full class on GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Fields such as allocated_0, allocated_1, allocated_48 and allocated_146 are repeated from file to file. The directive `using Obbevo.Scripting.CodeGenerator;` fails because CodeGenerator is probably an F# module, which C# sees as a static class. That calls for `using static`, and the same fix applies to Ast, Parser and RuntimeAction. I'm keeping the split and marking every declaration `partial`. Folding everything into one file would be a far bigger edit, and renaming the classes would break callers that expect one GameDataGenerated type.

With `partial`, each field may be declared only once across all pieces. In this file I drop allocated_0 through allocated_498 and keep allocated_538 onward. The fields I drop still need to be checked: each one that is read here must be declared exactly once in some other piece, or the build fails with a missing member. Every partial that names a base type also has to name the same one. One file names it through a GeneratedInterpreterBase alias and another through the fully qualified name, and both should resolve to the same type, but that needs a check. While I'm in these files I'm removing aliases and usings that nothing uses, such as RulesData, EventDefinition and Obbevo.Iterator. The test that matters is a clean build, plus a check that each Invoke_ method still reads the same fields and that the base sets them once before any Invoke_ method runs.